When a character wears an item in an equipment slot that is no longer in the inventory, updating the character sheet's stat bonuses fails. The worn item should keep counting toward the character's stats, taken from the item's own definition, just as its picture already is.

In the stat-bonus update, for each equipped slot name that is not empty, null or "None", the code asks invMan.GetItemInfo for the item and calls GetComponent<EquipmentItem>() on the result. If the item has left the inventory, GetItemInfo probably returns null, so the call throws. A worn item that isn't in stock is a legitimate state, so this crash is the bug. When the lookup yields no EquipmentItem, the code already unequips the slot. I don't want that to happen just because the inventory copy is gone.

My fix is to fall back to the prefab when the inventory lookup returns null. I load it with Resources.Load<EquipmentItem> from "InventoryItems/Equipment/" plus the slot name. I believe the slot picture is resolved from that same place, but I still need to confirm that path. I'm doing this separately for item0 and item1. If even the prefab is missing, equipment stays null and the existing unequip branch applies, which is reasonable. The test should set equipment slot 1 to an item that isn't in the inventory, call UpdateItemStatBonuses, and then check three things: the strength text includes the item's bonus, the slot still holds the item, and no exceptions were raised.